Linking or copying a library crashes with an unhandled exception when a plain file already has the library's name in the NIST folder. Updating the startup INI reports success even when the file cannot be written. Both should report failure so callers can react.

Right now LinkLibrary and CopyLibrary wrap Directory.CreateDirectory and the alias.msd write in handlers that only catch LibraryManagerException. The IOException that CreateDirectory throws when a file already sits at the target path never matches them, so it escapes and IDS_FOLDER_CREATE is never returned. I'll catch Exception in those handlers instead. LinkLibrary also joins m_NistPath and the folder name without a separator, so the result is a wrong path when the configured path has no trailing backslash. I'll add the backslash only when it is missing. WriteValues logs and then swallows every exception, so UpdateStartUpFile cannot tell that the write failed. I'll rethrow after logging. The old file may already be gone by then, so success is not a safe answer. I still need to confirm that UpdateStartUpFile turns that exception into a false return.

The tests should pin down two things. A missing NIST folder makes UpdateStartUpFile return false. A file named like the library makes both LinkLibrary and CopyLibrary return IDS_FOLDER_CREATE.